When a player finishes a race and returns to the Home scene, the gift clock does not start again and no rewarded-video button appears. Only the first Home visit has them. Every return to Home should get the gift button and a working video button again, so players keep getting reward offers.

Today the setup runs once at startup, where Instance.init_btn_video_share() clones the "video_btn_sign" prefab under share_GUI.Instance. That button probably goes away when another scene loads, and nothing rebuilds it or restarts device.begin_async() when Home comes back. I plan to hook SceneManager.sceneLoaded and use home_GUI.Instance != null to recognise a Home scene. I prefer this to calling the setup from each scene's own script, because game_controller already owns the setup. On a Home load the hook restarts the gift clock and makes a new button. Because init_btn_video_share builds a fresh Button, it also has to reset is_init_video_ads to false. Otherwise the listener-once guard would skip the new button, and its readiness polling every beat_time would never start.

A test should cover this path: start Home later, load Level0 and confirm there is no video button, go Home, and check that gift_btn is active. It should then check that after polling exactly one "video_btn_sign" button exists, and that clicking it shows the ad and opens receive_GUI.